Stage12-1 has no elevator gimmick, so the moving elevator that carries players between floors can't be exercised there. Only Stage08-3 places any gimmicks. We want an elevator in Stage12-1 that lifts the players between its floors and holds them in its row while it moves.

Right now Gimmicks() returns early for every level except "Stage08-3", which gets the conveyor, the blinking floor and the rest. For Stage12-1 nothing is placed, so the elevator behaviour never runs. I'll add a separate branch for Stage12-1 before that early return. It places an ecw_elevator through the same Gimmick helper and then returns, so the Stage08-3 set stays as it is. The helper hands back the StGmkAnm. On it I set liftLowest to 400 and liftHeight to 600: the floor as y + z in the row it holds players to, from resting on the floor up to 200 above. The gimmick number 1 has to match a map chip, so StageMng gains a Stage12-1 case that marks chips 13 and 14, row 7 with gimmickNo 1. That is the row at z 315, since its readers take z / 40.

I'm reusing the lift test's keys rather than writing a new route. That test should run in both stages and confirm that 1P ends in the normal state. It should also check that his y spans 130 to 310 or wider, and that his z is 315 on Stage12-1 and 200 on Stage08-3.